The `Messages` resource class exposes a public `Culture` override that nothing in the project sets. Every string lookup still passes that always-null value through. This is dead public surface. It suggests there is a supported way to force a language for these messages, but in practice lookups simply follow the thread's current UI culture. I want that unused override gone, with every message property still returning exactly the same text as today.

This is part of a wider sweep removing members nothing reads, such as the unused raw-reply storage on the server-error exception.

Today `Messages` keeps a private static `resourceCulture` field alongside the lazily built `ResourceManager`. It also publishes a static `Culture` property, marked editor-browsable Advanced, that reads and writes that field. Each string property calls `ResourceManager.GetString(name, resourceCulture)`. That covers `ApplicationName`, the two `CannotParseXmlResponse` variants, `DefaultMessageBody`, `DefaultSubjectLine`, the three `FileSize_` entries, `FullDetailsMask`, `InvalidResponse` and the three `TimeLeft_` entries.

The field starts out null. `GetString` with a null culture falls back to the calling thread's `CurrentUICulture`. So as long as nobody assigns `Culture`, each call already behaves like the single-argument overload.

The need is just to drop surface nobody uses. A public static setter is also global mutable state. If anyone did set it, every thread would be affected at once. That is a confusing knob to leave lying around when the rest of the code never touches it.

Before deleting anything, I need to search the whole solution for assignments or reads of `Messages.Culture`, including test projects and any UI start-up code. I expect none, but that is the one thing that would make this a behaviour change rather than a cleanup. If something does set it, that caller has to switch to setting the thread's UI culture instead.

I considered keeping the property and marking it obsolete. That makes sense for a published library with outside consumers. Only its constructor is `internal`, though; its properties are `public`. Outright removal is simpler.

I also considered keeping the field but leaving it permanently null. That would be the same dead code with a less honest shape. Switching every getter to `GetString(name)` states plainly that lookups follow the current UI culture.

The `ResourceManager` property and its lazy creation stay as they are. Only the culture plumbing goes. Localised satellite resources, if any exist, keep resolving the same way, because the fallback chain is driven by the culture `GetString` ends up using, and that is unchanged in the unset case.

The same sweep touches `ServerReportedException`. The stored response, the `Response` getter and the `GetObjectData` override that serialised it all go away. The two-argument constructor is kept so existing callers still compile, but it now discards the reply. I should check that nothing reads `.Response` anywhere. I also need to accept that instances serialised by the old code carry an extra "Response" entry. The new deserialisation constructor simply ignores that entry rather than failing on it.

For tests, I want one that sets `CurrentUICulture` to a known culture and checks that a few `Messages` properties return the expected strings. That pins the fallback behaviour the removed override was masking. If a non-default satellite resource exists, a second check under that culture should confirm it is still picked up.

For the exception, a serialisation round trip should still preserve the message and the base exception state. A test should also confirm that the two-argument constructor still produces the given message.